On the eClaim email header page, clicking Add Row with the blank header entry still selected does not show the "Please select Header." prompt and instead inserts a row with an empty header. Also, after a record is deleted, the grid can stay in edit mode. Both should behave correctly.

In btnAddRow_Click the guard checks ddlHeaderName.SelectedIndex < 0. The dropdown has a blank first item, so when nothing real is chosen the index is 0, never below it. The guard therefore never fires for the blank selection, and Insert is called with an empty header value. I could check SelectedValue for an empty string instead. But the blank entry is by design the item at index 0, so requiring SelectedIndex to be at least 1 states the rule directly and keeps the same shape as the current check. I'll update the comment so it describes the new bound.

In the delete handler, after the "Record Deleted Successfully." prompt, BindData runs while gvEmailHeader.EditIndex still has its old value. If a row was in edit mode, rebinding can leave the grid editing whatever row now sits at that position, or an index that no longer exists. Setting EditIndex to -1 before BindData clears that state.

Tests should pin down three things. Add Row with the blank item selected shows the prompt and inserts nothing. Choosing any real header still inserts a row. After a delete made while a row was being edited, the grid comes back with no row in edit mode.